When the store pays through LeShua, the code paths meant for LeShua aggregate payment never run. That platform has its own enum value, which the platform setting never produces. Comparisons against it should hold whenever the platform is LeShua, so LeShua order results are read correctly.

In the payment platform enum, `LESHUA` is already an alias of `LeShua`, but `乐刷聚合支付` has its own value, 13. The comment above it says `CommBusiness.SetPaymentPlat` only ever sets the first five platforms. So any check of `PaymentPlat` against `乐刷聚合支付` is always false, even when the store is on LeShua. `LeshuaBusiness` returns order status 2 for paid and 8 for failed, and that handling probably sits behind those dead comparisons.

I could rewrite every comparison to use `LeShua`. Making `乐刷聚合支付` another alias of `LeShua` is smaller and keeps existing call sites as they are. I then drop the old 13 entry. I still need to check two things. First, no `switch` already has case labels for both `LeShua` and `乐刷聚合支付`, because they would now be duplicates. Second, nothing stores or casts the number 13. A test should set the platform to LeShua and check that status 2 is treated as paid and status 8 as failed.